The linear models tests only exercise the task in isolation: building its state, generating code, and opening its panels in a form. Nothing checks that a Linear Models task saved inside a project file can be opened through the scripting Application and run end to end. A broken round trip from project XML back to a runnable task, with its statements intact, would go unnoticed. I want a test that opens such a project headlessly, runs the task, and checks the generated GLM code and the log. The test must clean up any application-level hooks it leaves behind.

The test class today builds a `LinearModelsModel` through helpers such as `NewTask` and `AddStatement`. It checks code generation and panel wiring directly. One test shows panels in a real form and pumps messages with `Application.DoEvents()`, where `Application` resolves to the Windows Forms one. None of this touches the scripting layer. So a task's `XmlState` and `CLSID` are never shown to survive being written into a project and loaded back through the plug-in machinery.

I'll write a small .egp file by hand into a temporary folder. I'll derive the class from `TemporaryFolderTests` to get `m_strFolder`, and I probably get cleanup of that folder from it as well. The project needs a Data element pointing at the FITNESS sample, a ShortCutToData referencing it, and a Task element whose input is the shortcut. The task element carries the model's class ID and serialized state. I'll add an LSMeans effects statement first so the state is non-trivial. Then I open the file with the scripting `Application`, find the task under the FITNESS data item, run it, and assert three things. The task code contains `PROC GLM DATA=SAMPLE.FITNESS`, it contains `LSMEANS Age /;`, and the log contains `NOTE:`. Those pin both the state round trip and an actual execution. Hand-writing the XML, rather than building the project through scripting calls, keeps the test focused on loading a saved project, which is the path users hit.

Bringing in `GARRETRA.EG.Scripting` makes `Application` ambiguous with `System.Windows.Forms.Application`. I'll alias `Application` to the scripting type and fully qualify the existing `DoEvents` call. That keeps the panel test's behaviour the same.

The awkward part is teardown. Constructing the scripting `Application` probably subscribes its private `PromptUserForCredentials` and `PromptUserForDatasetCredentials` handlers to the static `CredentialManager.Prompt` and `DatasetPrompt` events. Static events would keep the app alive and could fire prompts in later tests. I set `PromptForCredentials = false` so nothing blocks during the run. In `finally`, I get those methods by reflection, bound to this instance, build matching delegates, and unsubscribe them before `app.Quit()`. Delegate removal compares target and method, so a freshly created delegate with the same target and method matches the one the app added. If the app ever stops subscribing, removal is simply a no-op. Reflection on private names is brittle, but I'd rather not change the `Application` class just for a test.

Edge cases: the lookup `DataCollection["FITNESS"]` depends on the element label, and `Tasks[0]` assumes the single task attaches to the data through the shortcut. Both are fixed by the XML I write. The test needs a reachable localhost server with the sample library. That matches the existing `Fitness` constant the other tests already rely on.